The drag flag in THoverButton is spelled `isDraging`, and the comment in `OnPointerClick` that explains it repeats the typo. Fix the spelling so the field reads as what it is and searches for "dragging" find it. This is a cleanup of misspelled identifiers in the UI scripts, and behaviour must not change.

THoverButton keeps a private bool that `OnBeginDrag` sets to true and `OnEndDrag` sets to false. `OnPointerClick` calls the base click only when that flag is false. The comment there explains why: Unity's input module sends the click before `OnEndDrag`, so the flag is still true when a drag ends on the button. The logic is fine. Only the name `isDraging` is wrong, in the declaration, the two handlers, the click check, and the comment that names the field.

I'm renaming it to `isDragging` in all of those places, comment included, and leaving every assignment and the `!` check as they are. The field is private, so nothing outside the class should refer to it. Since it is not serialized, Unity has no saved value to lose. The same cleanup fixes `UpdateGrpoup` in ButtonGroup and `inertaVec`/`SCALE_FACOTR` in ScaleScroll, again as pure renames. There is nothing new for a test to pin down. A check that a click after a drag is still ignored would at most confirm the behaviour is unchanged, and a compile confirms no old name is left.